Words whose dictionary entry carries a trailing asterisk are not recognised when the speech ending and relation suffix are glued back onto the stem, so they are mis-split. Also, the emotional-variant check can act on a prefix that was never extracted. Both should behave correctly.

Right now, after stripping endings, the code builds interimWord from word, extractedSpeachEnd and extractedRelationSuffix. It then checks dictionary.ContainsKey(interimWord) twice, because the same expression sits on both sides of the OR. The second test was probably meant to look for the starred form, interimWord + "*". As written, a word stored only with the asterisk never gets its suffixes folded back in. I'll make the second operand check the starred key rather than drop it, since starred entries clearly exist as a separate key form. The other program has the same doubled check on word + speachEnd + relationEnd and needs the same fix.

In the emotional-variant loop, when v equals interim, the code sets word and calls extractedPrefixes.Remove(currentPrefix), but it never checks that currentPrefix is actually in the list. I'll require extractedPrefixes.IndexOf(currentPrefix) > -1 before doing that, and do the same with prefixes.IndexOf(prefix) in the other program. Tests should cover a starred-only entry with suffixes and an emotional match whose prefix was not extracted.